The tutorial reopens on whatever page was last reached when it is closed partway through. Reopening it shows that stale page, and the page-to-page navigation then assumes the wrong page is visible. The tutorial should always reopen on page 1.

Right now PanelCloser only deactivates AllPanel and leaves Screen1 through Screen10 as they were. If the player gets to page 3 and closes, page 3 stays active, so reopening shows it. Each OpenScreenN hides page N-1 and shows page N, so the navigation expects the previous page to be the visible one. A stale page therefore shows up on reopen and can break the page sequence. The class comment still says there is no way back, and both that comment and the PanelCloser comment need rewording.

The simplest fix is to reset inside PanelCloser, because that is the one place the tutorial closes. I'll hide AllPanel, turn Screen1 on and turn Screen2–Screen10 off, written out to match the explicit per-screen style the class already uses. Closing from page 1, or from the last page, gives the same result. A test should open the tutorial, go to page 3, close it, reopen it, and check that Screen1 is active and Screen3 is inactive.